The document search filter form no longer builds against the shared code. The document type enum has been renamed so that its members follow the Subiekt GT document symbols, and the "no type" member is now `DokumentEnum.Undefined`. The shared message box on `SGTM.Forms` is now `tmgBox`. This form still refers to the old names. It should compile again and behave exactly as before: an empty document-type filter still means "any type", and the loading and warning messages still appear.

In this form, `dokEnum` holds the selected document type. When the stored `Settings.DokumentFind_dokTyp`/`DokumentFind_dokPodtyp` do not map to a type, or when the user clears `btbTypDok` (in `TextBoxCleared` and in the other clear path), `dokEnum` is set to the sentinel `DokumentEnum.LackTypu`. The form also shows `SGTM.Forms.elneroBox` in two places. One is the "Trwa wczytywanie danych..." box shown before opening the contractor picker. The other is the "Nie można zmienić kontrahenta będąc w jego kontekście" dialog, shown when the contractor can't be changed.

The shared enum now has symbol-style members such as `PZ`, `ZK`, `FS`, `KP` and `Undefined`, and the box is exposed as `tmgBox`. The other forms are switching to these names, so this one has to follow. I'm renaming the sentinel here to `Undefined` rather than mapping it to some other member. Its meaning is still "no filter": the initial check that leaves `btbTypDok.Value` null has to compare against the same value both clear handlers assign. If those two disagree, a cleared filter would show or search with a bogus type. I'm assuming `Undefined` is also what `Dokument.GetDokEnum` returns when nothing matches. I should check that, because otherwise the startup check would quietly stop working.

The `tmgBox` calls here already pass the trailing `null` argument, so only the field name changes. A test should cover three things. First, with unset or invalid saved type settings the type box starts empty. Second, clearing the type box resets `dokEnum` to `Undefined` and the search has no type filter. Third, the loading box and the blocked-contractor message still appear when they should.